When the launcher cannot write the "Zennevio WoW.lnk" shortcut because the target folder refuses the save, the failure aborts the rest of the update, so the registry icon entry for add/remove programs is never refreshed. A refused shortcut should be skipped without stopping the remaining steps.

When no existing shortcut is found, the code builds one through shell.CreateShortcut on either shortcutPath or "Zennevio WoW.lnk" in dir. It sets TargetPath, WorkingDirectory, Description and IconLocation (exePath plus ",0") and calls Save(). Any COM exception, from a folder that denies writing, escapes that block. The uninstall registry icon update comes after it, so that step is probably skipped too, or the whole routine falls into whatever outer handler exists. I still need to check how that outer handler behaves.

I plan to wrap only the creation and Save of the new shortcut in a local try with an empty catch. That keeps the failure limited to one folder and lets the registry step run. I prefer this to widening the outer handler, which would still skip the later work. Ignoring the error quietly fits a best-effort shortcut fix. A test should make Save throw and confirm that the registry icon update still happens.